The query element editor treats group-by and order-by elements backwards. For group-by elements, the sort-direction combo and the optional checkbox are still enabled. For order-by elements, both are disabled. The two element types also show each other's icons. Order-by elements should let users choose a direction and mark the element optional. Group-by elements should not offer either, and each type should show its own icon.

Right now the branch that checks `element.Type` for `DatabaseQueryElementType.OrderBy` disables `cboDirection` and `cbOptional` and loads OrderBy_32.png. Everything that is neither a custom filter nor order-by falls into the else branch. That branch probably catches group-by elements: it fills `cboDirection` with `modDirections`, enables it, and loads GroupBy_32.png. So the condition tests the wrong element type. Order-by elements lose the direction they need, and group-by elements get controls the engine ignores, because it uses direction and optional only for order-by elements. The icons are crossed for the same reason.

The smallest fix is to test for `GroupBy` in the restricting branch and swap the two image paths, so that the else branch serves order-by and the other types. I keep the custom-filter branch as it is, and I update the comment to match. One thing still needs a look: whether other element types besides order-by can reach the else branch. If they do, they will now show the order-by icon, which is probably acceptable. A test should load one element of each type and check whether `cboDirection` and `cbOptional` are enabled, and that the icon is correct, for each.